The clone, out-of-bounds and null-check helpers are awkward to call: they can't be chained off the object they check. The out-of-bounds check also reports a caller-supplied index rather than the element index that was actually out of range. Calls should read fluently, and errors should name the offending index.

Today ThrowIfOutOfBounds takes an index, a message, the array and an elementIndex. It tests the array against elementIndex, but the ElementException it throws carries the other index. The two can disagree, so the error can point at the wrong element. ThrowIfNull takes its index and message before the value, and ClonePrefab is a plain static method. Every call site has to wrap the object instead of starting from it. I'll make all three extension methods on the object they act on, so calls read as prefab.ClonePrefab(), array.ThrowIfOutOfBounds(i, msg) and value.ThrowIfNull(msg, i).

For the bounds check I'll drop the separate index rather than keep both. The exception then carries elementIndex, the index actually tested. A null array or an index at or past Length still throws, and an in-range index still returns the element. Since the parameter lists change shape, each caller needs updating, and the compiler should flag those. A test should check three things: the exception's index equals the element index asked for, a null array throws, and an in-range call returns the right element.